The list view still supports inserting an item at a given position and re-aligning just one item, but every caller adds to the end and re-aligns the whole list. These unused branches make the layout code harder to read and to trust, especially around sibling order when the content has other children such as a footer. The list should just append items and always lay out all of them. Existing call sites must keep compiling unchanged.

Today `AddItem` clears null entries from `items`. If `index` is within range, it moves the new object to the sibling slot of `items[index]` and inserts it there; otherwise it appends. `AlignVertical` walks every item and adds spacing and each height (`sizeDelta.y`, or `height` when it is not negative). It writes `anchoredPosition` only when `index` is negative or equals the current position. It always sets the content height to the running total plus the bottom padding. As far as I can tell, every call passes the default -1, so the insert branch and the single-item branch never run. I should still check the callers before relying on that. I'll make `AddItem` always append and `AlignVertical` always reposition every item, and I'll update the doc comments to say that callers pass -1.

Dropping the `index` parameters would be cleaner, but it would mean touching every call site. Keeping them leaves the signatures intact, and they simply become ignored. The risk is a caller I missed that passes a non-negative index. That item would now land at the end, and alignment would move all items instead of one, so I'll search the callers before finishing. Null cleanup, spacing, padding and content height stay as they are. A test should confirm that items appear in the order they were added, stacked top-down with the layout group's padding and spacing, and that the content height equals the total plus the bottom padding, even when a non-negative index is passed.